The Jumia importer has several small faults. A product link that starts with "http://" is treated as a bare product slug and turned into a broken address. The shop name is read only when the page happens to contain the title marker. Category URLs with no query string get "&page=N" appended without a "?", so paging breaks. The plain-text description is not kept when records are saved. The image-JSON property should also follow the shared default-property API the other platforms now use.

ImportDetail decides whether the input is a full URL by testing for "https". Any "http://" link fails that test, so it is wrapped in the Nigerian domain with ".html" added and produces a broken address. Testing for "http" covers both schemes, because "https" contains it. A slug containing "http" would now be taken as a URL, but product slugs are probably unlikely to contain it. In the shop-name block the guard tests html.Contains(TitleSpliter) but then reads with ShopNameSpliter. So the shop name depends on the wrong marker: the read runs even when "shopName" is absent, and is skipped whenever the title marker is missing. The guard should test ShopNameSpliter.

In the paging loop, the else branch handles a URL with no page parameter by appending "&page=" plus the index. For a category URL with no query string at all, that yields a path ending in "&page=2", which is not a query. I add a "?" only when task.IsUrl has none. The result is "url?&page=i" rather than "url?page=i", and the tests should pin down exactly that form. URLs that already have a query, and later iterations that take the branch above, are not affected.

Description_Text is marked [Sy.Data.NonSQL], so its value is never stored and is gone after a reload. Dropping the attribute makes it persist. The table layout for this type probably needs a matching column, and that still needs a look. PageImageJson moves from get_Image_Json(this) to the Cls_DefaultProperty indexer, as the Flipkart, JD, Lightinthebox and Globalsources details do. Tests should cover an "http://" URL passing through ImportDetail unchanged, a page with "shopName" but no title marker, and the page URL built from a category link with no query.